Two things go wrong in the Administrator explorer. Removing an environment file node that sits under a host's Environments folder leaves the node on screen. Starting a New Query on an environment file that is already open in the explorer is refused, when that open file should simply be used.

The remove handler calls _explorer.Nodes.Remove(treeNode). That only works for top-level nodes, meaning hosts. An environment file node is nested under the host's Environments folder, so it is not in the root collection and stays visible. SaveSettings still runs, so the file is dropped from the settings but lingers in the tree until the next session. Calling treeNode.Remove() detaches the node from whatever parent holds it, which works for hosts and nested files alike. The test should select a file under the Environments folder, remove it, and check that the folder's Nodes are empty and that the host's WelnetixEnvironments in the saved settings is empty too.

For New Query, the file dialog goes through CheckOpenFile, which rejects any environment file already opened. Telling the dialog it is New Query's, by setting UseOpenFile before ShowDialog, lets that check skip the rejection. OpenFile then has to avoid opening the file a second time and adding a duplicate node.